The single-player and player-against-computer test classes tie every test name to a job number, such as S1_ or D7_, and their summaries speak of "Jobs S1 to S9" and "Jobs D1 to D10". Those numbers come from an outside list that readers of the tests do not have, so they mean nothing in the test output. The numbering also breaks down already: two single-player tests share S7. The tests should be named only by the behaviour they check, and the class summaries should describe the scene's jobs without any numbering.

Today each test method in SinglePlayerTests starts with a job tag, from S1 to S9. StartLaysOutAGridOfLinkedAndGroupedBubbles is S1, and so on through ADestroyEffectDrawsInFrontAndRemovesItself at S9. Two tests both carry S7: the one where a grid bubble in the dead zone ends the game, and the one where a bubble in flight is ignored. DualTests does the same with D1 to D10. The XML summary on each class repeats the range. The rest of each name is already a full sentence about the behaviour being checked, so the tag adds nothing a reader can use.

The trouble is that the tag points to a numbered list that lives somewhere outside the tests. When the list changes, the names go stale. The shared S7 also shows the scheme does not map one test to one job. I would rather the name read purely as a statement of behaviour, since that is what shows up in a test runner's output.

I considered another way: keep the tags and fix them, giving the second S7 its own number and renumbering the rest. That keeps the link to the outside list and would mean renaming again every time a job is added. The better fix is to strip the prefix and leave the descriptive part unchanged. I am not rewording any of the sentences, because they already say what is asserted. In the summaries I am changing only the numbered range, to "The jobs of the single-player scene" and "The jobs of the player-against-computer scene". Everything else stays as it is.

Edge cases are limited to naming. Once the prefix is gone, every name must still be unique within its class. The two former S7 tests become AGridBubbleInTheDeadZoneEndsTheGame and ABubbleInFlightIsIgnoredByTheDeadZone, which are different, so they do not collide. The D7 theory keeps its InlineData rows, since only the method identifier changes. Xunit finds tests through the Fact and Theory attributes, not by name, so discovery is not affected. Still, any runner filter, CI configuration or document that picks tests by a prefix like "S4_" would stop matching. I should search the project for such references before settling the change.

No new test is needed, because no behaviour changes. The test bodies, scene loads and assertions stay exactly as they are. What I should confirm is that both classes still compile, that the test count is the same as before, and that each renamed test passes or fails just as it did under its old name.